Editing a saved server can fail outright. If the stored colour text is not something the colour converter understands, opening the server window throws before setup finishes, so the user cannot reach that server's settings at all. An unparseable colour should fall back to the default black, and the window should open normally. The port check also accepts 0, a port nothing can be reached on, so it should be refused like any other out-of-range value. Separately, the embedded background gif's stream is never released.

When the window loads an existing server, it fills the fields from model.Server and then sets ServerColor.SelectedColor by casting the result of ColorConverter.ConvertFromString on the stored text. That text normally comes from SelectedColorText, something like "#FF000000". If anything else is stored, ConvertFromString throws and the constructor stops there. It never reaches the point where it attaches the Closing delegate that resets INSTANCE. I'll catch FormatException around that assignment and select Colors.Black, which is what a new server gets. I'd rather not pre-validate the string myself, because the converter is the real authority on what parses. I catch only FormatException, which is what ConvertFromString throws on text it cannot parse. A null or empty stored colour might fail a different way, and that still needs a look.

InvalidNumber currently rejects a port only when it is below 0 or above 65535, so 0 gets through. I'll make the lower bound 1. The save path relies on InvalidNumber before calling int.Parse, and its comment states the range, so that comment has to say 1 to 65535 as well.

The Monika gif is read from GetManifestResourceStream and handed to BitmapImage, but the stream is never disposed. A using declaration disposes it when the enclosing block ends. I should check that the image has read the stream by then, probably through its CacheOption, or the background could come up blank.

Tests should cover a server with an invalid colour string opening with black selected and Closing still clearing INSTANCE. They should also show InvalidNumber rejecting 0 and accepting 1 and 65535.